The hub has no shortcut teleporters. Collected teleporter parts therefore have nowhere to be seen or installed, and a finished teleporter gives no quick route to its level. The hub needs, behind the spawn, the sockets for each teleporter's four parts. A socket should show installed once the save holds its part and stay ghostly otherwise. A pad should lead to levels 4, 7 and 10 once that teleporter is whole.

Today the game hook in LevelEconomy fills the store items and adds a food dispenser spawn to each of the 12 levels, and it builds nothing in the hub for teleporter parts. I plan to build the shortcut area in code next to the hub position, under a root that has a ShorcutEnabler. That enabler already picks a group by how many teleporters are whole, so I give it four child groups from NoTeleporters to ThreeTeleporters. For each of the three teleporters I place four TeleporterPiece sockets. I put teleporter t's pad into every group from t+1 upward, because a group with more whole teleporters should also show the earlier pads. The root stays inactive until it is wired, so that the enabler's and the sockets' startup code probably sees finished references.

The test should save the canyon's four parts and then run level 1. It should check three things: every canyon socket uses the "Fixed" material, the first cave socket is still "Ghost", and exactly one pad is active, inside OneTeleporter and leading to level 4.